The settings round-trip test checks the web service type by comparing the second enum member name with the loaded value's ToString() text. That is a loose string check. It should compare actual enum values, so it stays right if the enum's string form or its formatting changes.

Right now the assertion takes Enum.GetNames(typeof(WebServiceTypes))[1] and compares it with s.WebServiceConfig.WebServiceType.ToString(). The check only holds if ToString() returns exactly the member name. It also compares text instead of the typed value that the settings object holds, so a type mismatch or a formatting difference would show up as an unclear string failure. My fix is to turn the expected name back into a value with Enum.Parse and compare it directly with WebServiceType. I keep the name lookup by index 1 because the test setup probably sets the type by that same position, and I don't want to tie the test to one specific member name.

One catch: Enum.Parse returns object, so Assert.Equal resolves to the object overload. Equality still works through the boxed enum's Equals, but only if WebServiceType really is of type WebServiceTypes. That needs checking.